The dialog loader accepts scripts that cannot run sensibly. It takes a second section with the same :label, and it takes an if or ifnot in the last section, where a false condition leaves no next section to go on with. Both should fail at load time with an error that names the line.

Today, when the loader meets a ":label" line, it only checks that the section before it is not empty, then adds the new section. A repeated label is accepted, so the first matching section silently wins any goto or option. After the loop, the loader checks that the last section is not empty and that every target exists. It does not check the if/ifnot rule: when the condition is false, the dialog goes on with the next section. In the last section there is none, so this should be a load error. I'll trim the label once, reject it if any existing section has the same label, and after parsing reject any If or IfNot in the final section. I'll also update the doc comment to state these rules.

The tests need two new broken-dialog cases that pin the reported line. ":start\nsay Hi.\n:start\nexit" should fail on line 3. ":start\nsay Hi.\ngoto end\n:end\nif Rich\nexit" should fail on line 6. The if check runs after the loop, so it reports the final line number. The existing sample dialog probably uses an if in its last section, because it ends in "goto start" and then "exit". To keep it loading, I'll give it a trailing ":end" section that just exits, so the if has somewhere to go.